The SQL Server record set and data set service classes expose their lifecycle hooks, such as command creation, prepare, open, close, field init and key-field detection, only to subclasses. Other code in the same assembly needs to call these hooks on instances directly, and the overrides must also agree with the accessibility the base classes now declare. Today the overrides are plain protected, so the build breaks and in-assembly helpers can't reach them. Please make the hooks reachable across the assembly without changing any runtime behaviour.

The OLE DB record set overrides CreateCommand, SetCommand, InternalPrepare, InternalUnPrepare, InternalOpen, InternalClose, InternalInitFields and GetIndicatorSize, all as protected override. The MS data set service has the same pattern for CreateDataSetUpdater, SetDataSetUpdater, CreateSQLGenerator, InitCursor, CloseCursor, SetFieldOrigin, DetectIdentityField, DetectCanModify, CanUseAllKeyFields and the Fill*FieldDescs methods. The base virtuals are probably being widened to protected internal so that collaborating classes in the assembly can drive these steps on an instance. C# requires an override in the same assembly to repeat protected internal exactly, so every protected override of those members fails to compile.

I could instead add small public or internal wrapper methods that forward to each hook. That doubles the surface area and leaves the overrides out of step with their bases, and the compile error would still be there. Matching the modifier keeps a single entry point per hook. Making TOLEDBCommand and TCustomMSDataSetService partial lets their in-assembly companions live in separate files without touching these bodies.

Only modifiers change. InternalOpen keeps its DisableInitFields = false default, and the bodies stay the same: the fetch-state reset, stopping the background fetch before freeing rows, and the 4-bytes-per-field indicator size. Any subclass in a different assembly would have to go back to plain protected, so I still need to look for external overrides. A test should check that the project builds. It should also call these hooks through an in-assembly helper and confirm that open, fetch and close behave as before, for example that GetIndicatorSize still returns FieldCount times 4.